The host composition that builds every pack selling wizard belongs with the example program, so the example can run the wizards on its own. Today it lives with the tests and carries a test-only recorder that collects every analytics event, and the wizard tests read events through that recorder on the host. The example should not ship a testing aid. Anyone building the host should be able to pass in extra analytics senders alongside the Google one. The wizard tests should keep checking exactly the same events as before, so no event coverage is lost.

Right now the wizard tests create the host with `new Composition()` as a field initializer. They read analytics through `_host.Events.All`, a recorder built into the composition and wired into the `AnalyticsDispatcher` next to the Google Analytics sender. The tests use it in many ways: `Assert.Contains` for a show or PayPal event type, `Assert.Single` for click events, a count of 2 for the Remove Branding show event, first and last checks for `ExitOfferOpened` and `ExitOfferClosed`, the ordered `PaymentSystem` values "Stripe" then "PP", and `Assert.Empty` where no event may fire.

The composition is moving into the `Example` namespace so the example program can use it. Its nested recorder goes away, and the constructor now takes `params IAnalyticsSender[]` after the prices string. These extra senders are appended after the Google sender, so a caller can still watch the hub without the host knowing about tests. The event data therefore has to come from the test side. I'll add `using Example;` and give `WizardsTests` its own small private `EventRecorder` that implements `IAnalyticsSender`. It appends every event to a list and returns true from `Send`, matching what the host's recorder did before. I'm writing the list type fully qualified because the file probably doesn't import `System.Collections.Generic`. That is worth checking, and an import would be cleaner if it doesn't clash with anything.

I also considered keeping the recorder as a public property on the composition and just moving the file. But then the example program would carry a type whose only job is feeding assertions. Passing senders in also lets the example add its own listener later without touching the composition again.

One ordering detail matters. C# field initializers can't refer to other instance fields. So `_host` can no longer be initialized inline with `_events`, and I'll construct it at the top of the constructor with `new Composition("{}", _events)`. That has to happen before the split-testing setup and anything else that touches the host. "{}" is the same prices default the composition used before, so behaviour stays the same. Within the dispatcher, the Google sender still comes first and the recorder second, as before, so the order of senders is unchanged. Each test in xUnit gets a fresh instance of its test class, so each test still starts with an empty recorder. That matters for the `Assert.Empty` and `First()` checks, which would break if events leaked between tests.

Other test classes that build a `Composition` with no extra senders still compile, since the parameter is optional through `params`. The new manager tests use `new Composition { ShowDiscountOffer = false }` and don't need events. Any remaining use of `_host.Events` anywhere else would now fail to compile, so I need to search for it. The example program and other callers also need a look to confirm they don't expect the recorder on the host.

The existing assertions already pin the behaviour I care about: the same event types, counts and order reach the test recorder through the dispatcher. The `Assert.Empty` cases also check that nothing extra is sent. If the dispatcher dropped the extra senders, the "Stripe", "PP" sequence and the first and last exit-offer checks would catch it. I'll rewrite each `_host.Events.All` read to `_events.All` without changing what is asserted.